The Dictionary pane looks words up in dictionaries found for the project's source and target languages. When none exists, the user gets nothing and no clue what to do. From the Tools menu it should be possible to see which dictionaries the pane uses for the current language pair. When there are none, the app should offer to create one in the user's dictionary folder and open it. If no project is open, the default languages should be used. Without this, the pane stays empty and confusing.

Right now the MDI editor's OnCommand tries OnTermbaseCommand, then OnTranslationMemoryCommand, then hands everything else to PaneViewController.OnCommand. The Tools menu has entries for termbases and TMX, but there is no command about dictionaries. The pane relies on DictionaryManager to find databases for a left/right language pair. It does not tell the user where those databases come from, and nothing creates one. I want a Setup Dictionaries command in the Tools menu, after the TMX items. The editor should handle it itself, not the pane controller, because it needs GetCurrentProject and OpenEditorForUrl. So I will add a small OnPaneCommand wrapper that catches this command and passes the rest to PaneViewController.OnCommand.

The handler takes the languages from the current LingoProject. If there is no project, it falls back to Registry DefaultLanguages/SourceLanguage and TargetLanguage, with "en" and "ja" as defaults. It builds a DictionaryManager and collects the source URLs of its databases. It must dispose every wrapper, since they hold SQLite handles. If any databases exist, it lists them and explains the folder naming pattern. If none exist, it asks yes/no. On yes, it creates the database in DictionaryManager.UserDatabaseFolder and opens the created file in an editor. During an update pass it should just report enabled.

The test should pin down the whole round trip. It first fakes UserAgent.Responder to answer Yes. Invoking the command through CommandRouter must show a "There is no dictionary" prompt. A fresh DictionaryManager must then find exactly one database, which proves it was created where the pane looks. Invoking the command again must show a single message naming left_right.mcddbf. The test builds a real LingoMdiEditor, so it needs the "UI" collection and must reset the responder afterwards.